The test harness has two helpers both called Press. One sends a keystroke to a control and the other clicks a dialog button by caption, so test code that uses them is hard to read. When a button caption is not found, the harness throws an argument error, which looks like a program crash rather than a failed test. The harness also has a one-line wrapper for reading a message box's text that adds nothing. Tests should read clearly and report missing buttons as ordinary failures.

Right now `Press(Control, Keys)` pushes WM_KEYDOWN and WM_KEYUP through the control's `WndProc`. `Press(dialog, "OK")` looks for a button by caption and clicks it. The names match but the jobs do not, and the key overload's comment is also worded awkwardly. I'm renaming the key one to `PressKey` and rewording its comment. Making the caption one the odd name out doesn't make sense, because the open/save helper calls it too. The only key caller I know of is the Escape test on the "Default" button after "Dock Bottom", so that call changes along with it. `MessageText` only casts `Field(box, "msgbox_text")`, so I'm dropping it, and the About test will read the field itself.

When a button is missing, the helper throws `ArgumentException`. A test runner reports that as an error, as if the code under test had broken, when really a test expectation failed. I'm switching to NUnit's `Assert.Fail`, which needs the `NUnit.Framework` using. It still throws, so the method never goes past that point. I still need to check how `Harness.Run` surfaces exceptions raised inside its callbacks, so the assertion failure reaches the test as a failure and doesn't get lost or wrapped. A test that clicks a caption that doesn't exist should then come out as a failure with the "no button … in …" message.